A hero's skill list ignores the skills the server sends with it. The list is rebuilt from the hero's skill bank config, so a skill the server grants that the bank lacks disappears. A clone of the hero, which the hero screens use for previews, then loses a skill the hero was taught. The hero and its copies should keep the skills they are given.

Today, when a non-null skill_list arrives, the skill-setting code in the other file clears m_all_skills. It then fills the list from HeroSkillBankConfigManager.GetHeroAllSkillConfigs for the hero's ConfigId, and the entries in skill_list itself are not used. The bank's fight skills are added to the current list without clearing it first. So a hero whose bank is empty, or differs from what the server says, ends up without the server's skills. A clone, which probably passes the hero's own skills through the same path, drops a skill swapped in by a teach. I want the given skills to win. After clearing, I add each one with AddHeroSkill using its iSkillID and iUnlockQuality. If any land in m_all_skills, I let RefreshSkillList pick the fight skills and return. Only when none are given does the bank fill both lists, so heroes that arrive without a list keep today's behaviour. A null list still only logs and keeps the existing skills.

The test in this file pins both paths down. First it dispatches MSGID_ZONE_ADDHERO_NOTIFY for hero 101 carrying skill 1001 with an empty bank, and expects FindSkill(1001) to succeed. Then it dispatches MSGID_ZONE_UPGRADESKILL_RESPONSE replacing 1001 with 1002, and expects Clone().FindSkill(1002) to succeed.